A curve's entry trigger for the player currently also starts a swerve in any monster that crosses it. Monsters should swerve only from the curve's monster entry trigger, and the player's entry should leave them alone. A test should cover both, and also check the exit.

In SwerveMange, an Enemy crossing the trigger always gets MonsterControl.SwerveState(IsEnter), whatever the trigger's type. Because the player's "enter" gate is Type_Swerve.Player, monsters swerve there too. The fix is to let an entering trigger pass the swerve on to a monster only when its type is Monster, and to let any exit trigger still end the swerve. I won't gate exits by type: one "exit" gate, typed Player, serves both the player and monsters, so a monster would otherwise never leave its swerve.

The test scene's curve piece needs a separate "enter_monster" gate, typed Monster, alongside "enter" and "exit". The test forces a curve with CurveCreatePro = 1. It waits for an enemy, then puts the monster on each gate in turn and steps. It asserts that Swerve is true only after "enter_monster": false at "exit" and false at "enter". It also asserts that there are no engine errors.